After a player signs up through the phone-number registration flow and logs in, the hall should show the quick-registration card with their account, and its save button should write the card picture to disk and then close the card. Nothing checks this today, so a break in the card or its save could ship unnoticed. A regression test covering the whole path is wanted.

The existing login tests drive the game through `Play.Boot` and `host.Do`, and they wait with `host.Until`. They already cover registration and login, but not what the hall shows afterwards. I want one test for the full path. It boots with `registerNeedBind = 1`, requests a captcha for 13500005555 and reads it back from `host.Server.LastCode`. Then it completes registration, waits for the "注册成功！" tip, closes the panel, logs in and waits for the `2_Hall` level to load. In the hall the test checks that `Label_Username` on `quickRegister` reads "账号：13500005555". It then clicks `Btn_savePic`, waits 0.1, and checks that `RegPic.png` exists under `persistentDataPath` and that `host.Shown("quickRegister")` comes back empty, meaning the card has closed.

The hall scene setup needs to change to support this. It has to build `UI Root/quickRegister` while it is inactive and assign its `forSave` sprite before `Awake` runs, because the component probably reads that field early. It also needs a `UI Root/Camera` for the screenshot. The 0.1 wait is probably there because the picture is written a frame later. Like the other tests, this one stops the host in `finally`.